The exercise view tests that type into the search box ("run") or the grid's name field ("row") and then wait for background matches are flaky. On a slow or busy machine the background search takes longer than the test is willing to wait. The test then acts on an incomplete result and fails. The tests should pass reliably without depending on machine speed.

Both tests set some text and then spin in a polling loop. Each pass calls Application.DoEvents and sleeps 20 ms, for at most 100 passes, which is roughly two seconds plus whatever DoEvents takes. One loop stops early once the ItemTreeView has at least 3 items. The other stops early once the AutoCompleteBox state is the "Rowing" exercise. If the worker thread's results arrive later than that, the loop simply runs out, and the following click or Return key acts on stale state. The assertions that follow then fail.

I'm raising the iteration cap to 500 rather than lengthening the sleep. That way the fast path still exits as soon as the condition holds, and only slow runs wait longer. The exit conditions themselves stay the same.

In the same change, WorkerThread now swallows InvalidOperationException when it posts results to a target that has already closed. Longer waits make it more likely that a form is gone while a job is still running, and the worker loop must keep going when that happens. The tests should keep pinning the real outcomes: the three "run" matches, the "Rowing" prefix, and the 397 computed amount.